The worklist screens can't yet list the worklists of a whole laboratory. Users need a paged grid that shows every non-deleted worklist across the lab's departments, newest first. Each row should show its tag, description, department, planned and ready dates, status, closed flag and creation date. The grid must be searchable by tag and description and show a correct total for paging. Work samples linked to customer locations should also display an info text naming the customer and the location for each linked location, so users can tell where a sample comes from.

The work DAO already answers paged grid queries with a common shape. It reads filter values from the search string through ReadSearchString, builds a deferred LINQ query on the shared context, puts the total into a count property, and returns Skip/Take of the result. The comment query for customers and contacts follows the same shape. For worklists I follow it too. I select from wrkWORKLISTs where the department's LABORATORY_ID matches the lab and Deleted is false. I filter TAG and WORKLIST_DESCR with Contains plus an OR on null, the same as the comment TITLE filter, and I project the department's DEP_DESCR so the grid needs no second lookup. A null searchString becomes "", and getSearchValue defaults each value to "", so without a search value Contains("") lets every row through.

Ordering by CreateDate descending comes before Count and Skip/Take, so that pages are stable and the total reflects the filtered set rather than the page. The count goes into q_l_worklistCount. I still need to check that this property exists on the class, or add it, since a data source's count method will probably read it.

For the sample info string I switch on WimType.BindType, which needs the bm namespace imported. Only CustomerLocation has a link table here, lnkwrkSAMPLES_LOCATIONs, so I join it to mstCUSTOMER_LOCATIONs and return CUST_NAME + "|" + DESCR, one string per linked location. Every other bind type returns null, matching how the comment query handles bind types it doesn't know. Callers must therefore handle a null result. A test should cover several things: that a lab's worklists from other labs and deleted rows are excluded; that newest-first order holds across pages; that the count ignores paging; that a tag filter narrows the list; and that a sample with two locations yields two "name|descr" strings while a non-location bind type yields null.